The dashboard is missing its system tools section, so users cannot reach those tools from the home screen. Separately, the recent backup cards do not wire up their "run task now" action, so pressing it does nothing. Both should work from the dashboard.

The dashboard initialization already calls PopulateActionCards, PopulateNextScheduledBackups and PopulateRestoreBackupSets before it sets up ViewAllBackupsCommand. The system tools collection is never filled, which is why that section stays empty. The fix is to call PopulateSystemTools alongside the other populate calls. I still need to check whether that method already exists in this class and whether the view binds to the collection it fills. If either is missing, it has to be added or checked elsewhere.

The recent backup cards build a BackupSetCardCommands object that sets only ViewDetailsCommand and RunBackupNowCommand. RunTaskNowCommand is left null, so the card's task button does nothing. For a recent backup, running the task now and running the backup now mean the same thing, so both should call RunBackupAgain(vm) instead of adding a separate path. A test should confirm that each recent card has a non-null RunTaskNowCommand that starts RunBackupAgain, and that the system tools collection is populated after initialization.